When a new record is saved with its Active flag left empty, it gets stored as inactive, because every empty bit column is forced to false. New records should come out active by default, matching the column's default, while other empty flags stay false.

SetEmptyBoolsToFalse walks each row of the table. For every bool column that is not read-only and holds DBNull, it writes false. That keeps nulls out of bit columns, but it also overrides the intent for Active. The Active column's default is true, so a freshly added row that never had Active set should be saved active. Instead it lands as inactive and probably drops out of lists that filter on Active.

I'll make the value depend on two things: the row's RowState is Added and the column name is "Active". Only that case gets true. Modified or unchanged rows with a null Active still get false, and so do all other bool columns. Reading the real default from the database would be more general, but the comment does not yet name Active as the only known case. I'll update the summary to say so.

Tests should cover an added row with empty Active becoming true, a modified row with empty Active staying false, and other empty bool columns on added rows staying false. Read-only columns should still be left untouched.